The invoice editor shows no sign of where an invoice stands in its workflow, and it offers no way to act on that state. A user cannot see that an invoice was rejected, transmitted to FiBu, checked as Falsch, or deferred. They cannot defer an open invoice, lift a deferral, reject an invoice, or send a falsely checked one back to the start. Duplicates with the same Rechnungsnummer and Kreditor also go unmentioned, even when the duplicate was rejected. The editor should show these notes and offer exactly the actions the server permits, so people stop working blind or around the client.

Today the editor view model wires up the editor properties, an AufteilungCollection rebuilt whenever SourceObject changes, and a SetKreditorCommand that is enabled only for a saved, unchanged invoice. The DTO already carries what the workflow needs: RejectedInfo, AnFiBuÜbermittelt, IsAnyPrüfungOfRechnungFalse, RückstellungInfo, Prüfung, CanRestartOrRejectRechnung, and the access flags. EditorDto also carries Duplicates. None of this reaches the user. The gap is purely on the client.

I keep the decisions out of the view model. RechnungWorkflowActions is a static helper with no WPF types, so it can be unit-tested under Mono as well. It decides the status from the DTO in a fixed precedence: rejected, then transmitted, then Falsch, then deferred, then in Prüfung. It also decides CanDefer, CanRevertDefer, CanReject and CanRestart, and builds the Falsch message. The view model only maps a status to an annotation and calls these predicates from the commands' CanExecute. I could have put the rules into CanExecute lambdas inline, the way SetKreditorCommand does, but four rules plus the precedence belong together and need tests.

Defer, reject and restart change the saved invoice on the server and then reload it. Running them with unsaved edits would silently drop those edits, so they share a CanRunWorkflowAction guard: Id != 0, !IsChanged, and SourceObject present. RevertDefer does not use that guard. It checks only Id and SourceObject, so a deferral can still be lifted. The current person comes from GlobalResources.CurrentPerson. CanDefer takes only the person's id, while CanRevertDefer needs the whole LoginPersonDto for the AlleRechnungenBearbeiten function check.

Each action opens a RechnungPromptDialog through WithKommentar. The comment is required for defer and reject and optional for restart. Defer also gets a date picker with an optional Frist, limited to tomorrow through 90 days ahead. The server call runs under a WaitCursor inside SafeExecutor, and Load runs afterwards whether or not the call failed, because a partial failure may still have changed the invoice. That makes RunWorkflowAction an async void. This is acceptable here because it is only ever invoked from commands, and both parts are wrapped by SafeExecutor.

Annotations are rebuilt in the same SourceObject handler as the AufteilungCollection, and are empty when there is no invoice. The Falsch annotation gets the restart and reject commands plus a flag so it can show buttons inline. The Zurückgestellt annotation gets the revert command. For each duplicate I add a note naming its Sequenznummer and Rechnungsdatum. When the duplicate was rejected, the note also says by whom, when and why. Duplicates may be null, so I fall back to an empty sequence. The XAML binding of Annotations and the new buttons still needs to be added and checked in the editor view.

Tests pin the helper down. The precedence must put a rejected invoice ahead of a Falsch result. A Falsch invoice can be restarted and rejected but not deferred. A transmitted invoice offers nothing, even to its Verantwortlicher. A deferred invoice can be neither rejected nor restarted, and only the deferring person, the Verantwortlicher, someone with full Abteilung access, or a holder of AlleRechnungenBearbeiten may lift the deferral. The Falsch message must name the latest Falsch result across the invoice and its Aufteilungen, with person, date, Prüfung and comment, and it must do so even when a later Richtig result exists.